The debug menu's leader settings panel works out the opponent's player number with its own private copy of that logic. The duel engine and the AI code need the same answer, so there should be one shared definition of "the other player" that the panel uses too. The opponent's HP and ignore-damage settings must still reach the opponent's leader from either seat.

When the apply button is clicked, the panel queues five actions. These set the opponent's leader HP and then mine, the ignore-damage flag for the opponent and then for me, and the ignore-consume-resource flag for me. The opponent's number comes from a local GetOppositePlayerNo(MyPlayerNo) helper. The new AICalculator already calls playerNo.GetOppositePlayerNo() as an extension on PlayerNo. That is the definition I want everyone to share, so two mappings cannot drift apart. I'll switch both opponent calls to duelSceneMainModule.Duel.MyPlayerNo.GetOppositePlayerNo().

I keep the order and arguments of the actions exactly as they are: still five actions, each SetLeaderHpScript still passing 0 as its third argument. The local helper probably becomes dead code and can go. First I need to check that nothing else in the partial DebugMenuController class still calls it. I should also check that the extension maps Neutral the same way the helper did, or at least in a way that does no harm. A test should set MyPlayerNo to Player1 and then to Player2. In each case it should check that the opponent's HP and ignore-damage actions name the other player and that my own actions name me.